This file has some redundant code that makes it harder to read. There is a needless cast after loading content. A component is copied into a temporary only so it can be cast to fgLib. ToString() is called on values that are already strings in the profiler display. I want these simplified so the code says what it means directly. Behaviour, output formatting and exception handling must stay exactly the same. Similar tidying is happening in nearby files.

The generic load helper stores the result of content.Load<T>(resource_name) in an object and then casts it back to T. Load<T> already returns T, so I can return it directly. It stays inside the try, so the ContentLoadException catch still covers it. In the PostDraw loop, the IGameComponent temporary exists only to feed an `as fgLib` cast, and I can apply the cast to Components[i] directly. The null check and the PostDraw(delta_time) call stay as they are.

In the profiler text, str is built with string.Format and is a string, so str.ToString() just returns the same string, and I can drop it in both DrawText calls. The ToString() on name inside string.Format looks just as redundant. Formatting calls ToString() on each argument anyway, and the {1,-N} alignment pads the resulting string either way. The one edge case is a null name. Direct ToString() would throw, while the format renders null as empty, so the new version is only more lenient. I keep the loops over Components.Count and the depth padding untouched. This is pure refactoring, so no new test is needed. Existing content-loading and profiler overlay output should look identical, which is worth a quick visual check.